The radio group's render method is hard to read and maintain. Every component parameter is wrapped in a type-check helper, every type is spelled out with its full namespace, and the errors list carries a redundant cast, so the few lines that matter are buried. Sibling field and card components share the same style. I want this render code to read as ordinary C# with short type names and plain parameter values. Rendered output and behaviour must not change: the same fieldset markup, no label passed to the form field, the same errors, and the same change handling.

Right now BuildRenderTree opens a HiFormField and passes InputId, Label, Hint, Required, Errors and Class. Each value goes through RuntimeHelpers.TypeCheck<T> with a fully qualified type argument. Label is passed as TypeCheck<System.String>(default) because the group's Label is rendered as the fieldset legend instead. Errors is Messages.ToArray() cast to IReadOnlyList<string> before being checked. The child content builds a fieldset of radio inputs, and each input's onchange is wired through a fully qualified EventCallback.Factory.Create<ChangeEventArgs> to SelectAsync. SelectAsync only forwards to ChangeAsync when the value matches an option that is not disabled.

None of that wrapping does anything at runtime. TypeCheck returns its argument unchanged, and AddComponentParameter takes an object anyway. So I can pass Id, Hint, Required and Class directly, pass null for Label, and pass Messages.ToArray() without the cast, since a string array already satisfies an IReadOnlyList<string> parameter. I'll also shorten RenderTreeBuilder, HiFormField, RenderFragment, EventCallback and ChangeEventArgs to their simple names. The alternative is to keep TypeCheck and only drop the namespaces. That would keep a compile-time guard against a mismatch with HiFormField's parameter types, but most of the noise would stay. The honest cost is that a future change to a HiFormField parameter type would fail at render time instead of at build time. I accept that, because the rendering tests should catch it.

I'm keeping every sequence number exactly as it is, including the out-of-order 26 for Localization. Renumbering would change how the renderer diffs frames and is not part of this cleanup. The comment explaining why no label is passed stays, because null alone reads like an oversight. For the short names to compile, the file needs usings for Microsoft.AspNetCore.Components and Microsoft.AspNetCore.Components.Rendering. HiFormField also has to resolve, which it probably does already if the file sits in the same namespace, but I still need to check that.

The same verbose pattern shows up in the text input, the date picker and a card-based component. I'll apply the identical treatment there (plain parameters, simple type names, AddMultipleAttributes taking SafeAttributes directly) so the components stay consistent. The date picker already uses short names in places, so it just needs finishing. I'll leave the behavioural bits of each file alone, such as SetUpdatesAttributeName and the attribute ordering comments.

Tests should show that nothing observable moved. The radio group should still render a fieldset with the given id and the hi-radio-group class. The form field should receive a null Label and show the current messages as errors. Each option should render checked and disabled correctly. Changing to a disabled or unknown option value should not update the bound value, while a valid option should. A render with validation messages present should confirm the errors parameter arrives as a usable list.